In the Home screen UI classes, each Awake method gets the cMbUIControlIndexer from the object and stores it in a local variable named "component". That name is misleading. The same method then calls getComponent on it and pulls in UI components such as UILabel and UISprite, so it is easy to mistake the indexer for one of the widgets it looks up. I would like the local in these Awake methods renamed to say that it is the control indexer. Behaviour must stay exactly the same: the same lookups by the same names, assigned to the same fields, in the same order.

Right now Awake calls base.Object.GetComponent<cMbUIControlIndexer>() and stores the result in a local called "component". It then looks up each field by string name through that local: m_BtnSell, m_BtnDisassembly, m_BtnExec and m_BtnClear as cMbUIControlButton, m_Main, m_Sub and m_Disassembly as game objects, the Money, Count and currency name labels, and the currency and disassembly sprites. Lines like "component.getComponent<UILabel>(...)" read as if a component were fetching from itself. That is the whole complaint. Nothing is broken, but the name hides what the object is.

I'm renaming the local to "indexer" because that is its role: it resolves named children. I thought about dropping the local and calling GetComponent inline on every line. That would repeat the lookup a dozen times and make the lines longer, so a better name for the one cached reference is the smaller and clearer fix. I'm leaving the field names, string keys and the SetSafeActive calls that follow untouched. The comment saying SetSellMode picks which group to show stays as it is.

Consistency matters more than this one file. The same pattern shows up in the other Home Awake methods: the quest-select mission list with its Icon/Name/Text/Comp/Item lookups, the parts dialog with Cancel, NoGetParts, Grid and Title, the Number sprite, and the Grid plus ScrollView one. I'll rename the local in all of them together so the codebase reads the same way everywhere. In the mission loop the index-based names ("Icon" + j and the rest) must keep the same string expressions, with j still set to i + 1. Some files use the fully qualified Samurai.UI type and others don't. I'm keeping each file's existing qualification, because changing it isn't part of this.

This is a pure local rename, so there is no new behaviour to test. The check is that it compiles and that no use of the old name is left inside any of these methods. A quick smoke test of opening the sell/disassembly panel and the quest-select screen would confirm the fields still resolve. Any existing UI tests should pass unchanged.